The admin web project folder is no longer called "004_VelbeVioAdmin"; it is now "VelbeVioAdmin". The test suite still looks for the old folder, so it cannot find the SQL table definitions, the test data or the web assets. The tests need to use the new folder name.

Right now this test class's RepoRoot walks up from AppDomain.CurrentDomain.BaseDirectory until it finds a directory holding a "004_VelbeVioAdmin" child. If it never finds one, it falls back to the base directory. CreateTables then reads table XML files such as Category and Tem_Mdb_List from 004_VelbeVioAdmin/web/Install/SQL/Table. Since the folder was renamed, the walk in RepoRoot probably ends at null, the fallback base directory gets used, and File.ReadAllText fails. I'm updating both the marker and the path segment to "VelbeVioAdmin".

I'm keeping the existing structure rather than moving to a shared constant, because each test file builds its own path. The other copies also need the same rename: UiTests.RepoRoot and its doc comment, plus the path joins in the SystemJob, TemplateJob, UsersJob and restore helpers. Unlike UiTests.RepoRoot, this local RepoRoot guards against a null parent. If the marker is wrong it ends up in a missing-file error rather than a null reference. A good test is that CreateTables succeeds for all five tables.